Several of the drag-controlled puzzle scripts carry misspelled or misleading local and field names, such as "newPostion" for a computed position and "gestureDelta" for what is really a touch position. This makes the code harder to read and search. It should be cleaned up with no change to behaviour.

In Door036LeftDoor's UpdateBtnPosition, the local holding the result of CalculateNewPos is spelled "newPostion". It then has its y and z pinned to the current transform and is assigned back, so only x follows the finger. The typo is harmless to the compiler, but it looks like a different word when searching. The same misspelling appears in the right door and the drug box handlers, so I'm fixing them together. I'm not pulling the shared clamp-and-follow logic into a helper, because the bounds differ per object and that would be more than a rename.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. The clamp at local x -0.7 and the pinned y and z stay exactly as they are. No new test is strictly needed. An existing drag check should still show the door stopping at -0.7.